The helper that turns an Il2Cpp enumerable of stage items into a list of names sits inside StageTreeTests, and other test classes, such as the attribute tests, reach into that class to use it. New tests, such as ones for staging AnimationCurve values, also need the raw items of an Il2Cpp enumerable so they can index into them, and nothing does that today. The test helpers should live in one shared place. Tests should be able to collect either the items or their names without depending on another test class.

StageTreeTests declares an internal static Names<T> that takes an Il2CppSystem.Collections.Generic.IEnumerable<T>, with T constrained to StageItem. It gets the enumerator, loops on MoveNext, adds e.Current.name to a List<string> and returns the list. StageTreeTests uses it everywhere to compare what Items, Elements, Descendants and List(...).Items return with arrays of expected names. The attribute tests call it as StageTreeTests.Names(...). That ties one fixture to another for nothing more than a utility.

The curve tests I'm adding need something close to this but different. They want the StageElement objects themselves, for example the second "key" element of a staged curve or the third child element, so they can read values from them or pass them to the cached delegate. Names drops the objects and keeps only strings, so it can't serve. Writing another enumerator loop inside CurveTests would leave two copies of the same walk in two test classes. The shared Make helper class already holds Box, Text, Type and Value, so these helpers belong there.

My plan is to add a general All<T> to Make. It has no StageItem constraint and does the GetEnumerator and MoveNext walk into a List<T>. Names<T> then becomes a one-line helper built on All: it keeps the StageItem constraint and uses ConvertAll to map each item to its name. The walk then exists in one place only. I leave All unconstrained on purpose so it works for any Il2Cpp enumerable, not only stage items. The alternative would be to keep Names in StageTreeTests and put All in Make, but then the two helpers would sit in different classes for no reason, and other fixtures would still depend on StageTreeTests.

Make needs a using for System.Collections.Generic, because List<T> will now appear there. In StageTreeTests I delete the local Names and change every call to Make.Names. That covers the assertions in BuildWalkAndFind, the container test, the remove test and the descendants test, including the Count check and the Assert.Empty calls. In the attribute tests I replace StageTreeTests.Names with Make.Names. After that I should search the rest of the test project for any remaining StageTreeTests.Names, since removing the method will break any caller I miss at compile time.

The behaviour has to stay the same. ConvertAll keeps the order, so ordered comparisons such as the Descendants order "x", "y", "x", "list", "x", "inner", "z" should still pass. An empty enumerable still gives an empty list, which the Assert.Empty checks rely on. Duplicate names still come through, which the count of 3 for Descendants("x") relies on. One difference is that All keeps the elements as T before the mapping. It reads e.Current once per step, just as before, so enumerator behaviour shouldn't change.

For testing, the existing tree and attribute tests serve as regression checks for Make.Names and should pass unchanged. All gets real coverage from the new curve tests. TheStagedKeysReadBackWithValue indexes Make.All(staged.Elements("key"))[1] and checks its time, value and tangents. TheCachedDelegateMakesOneKeyIntoItsKeyframe indexes the third child element. Those indexed reads show that All keeps both the order and the identity of the items, which is what makes it worth adding.